Partial workflow updates need to behave as partial updates everywhere. Today an update request may carry only some fields, such as just a new name, and the stored workflow is changed field by field. Nothing yet produces the full updated workflow from what was already cached, so readers of the cache have no complete, current picture after an update. Anything the request leaves out, such as rules, user agent, pools, filters, remediations or type, should keep its cached value. The workflow enums also need to map cleanly between the service's own types and the shared infrastructure DTO types.

The converter already maps stored workflows to their DTO forms and has helpers for the harder merge decisions. The fail-over helper treats an explicit FailOverDisabled of true as clearing the pool, a supplied id as replacing it, and a null id as keeping it. The file-definition and filter helpers play the same role for their fields. What is missing is one entry point that takes an UpdateWorkflowDto and the WorkflowCacheDto and returns a complete Workflow. The update handler builds its SetPropertyCalls expressions only for fields the request carries, so the database gets a partial write. The cached copy, though, has to be rebuilt whole.

I'll add a Convert extension on UpdateWorkflowDto that takes the cached workflow. Id and Type always come from the cache, because an update never changes them. Name, ScanProcessFlow, IsIdentityScanningEnabled, Rules, UserAgent and ScanPoolId use the request value when present and the cached value otherwise. Fail-over pool, file definition and filters go through the existing helpers. That keeps their rules in one place and means the cache merge follows the same fail-over rule as the handler, which clears FailOverScanPoolId only when FailOverDisabled is true. Remediations are not part of an update request, so they are converted from the cached workflow's remediations using its id.

ScanIntervalDays behaves differently in this first version: it takes the request's value cast to short? with no fallback. That does not yet match the doc comment's promise, so this field needs a look before I call the merge complete.

Another option is to reload the workflow from the database after the bulk update and rebuild the cache from that. It costs an extra round trip per update and could race with other writers. Merging onto the cache uses data already in hand and mirrors the handler's own field-by-field logic. One edge case is Rules. An explicitly empty list is non-null, so it replaces the cached rules, while a null list keeps them. I want that behaviour to match what the handler writes.

The enum types are the second piece of work. The service now has its own ScanProcessFlow, and the shared DTOs use jalridex.mdss.core.infrastructure.ScanProcessFlowDto and WorkflowTypeDto. The existing DTO mappings that used to assign Type and ScanProcessFlow directly now need explicit casts. One mapping targets a nullable ScanProcessFlowDto and another a non-nullable one, and the cast has to match each target. The cached ScanProcessFlow is cast back to the service enum in the merge. These casts rely on both enums keeping identical underlying values, so I still need to check that the definitions line up.

A test should add a workflow, update only its name, and read it back, checking that the name changed. Ideally it should also check that rules and scan pool survive the update.